The effects-VI item for non-audited sub-areas still reads and writes its group value and its "missing group-wide controls" flag through the parent row's document context. That only works when the item sits under that specific row type, and it brings the row's group-size flag into every lookup. The sibling effects items are moving to read and write through the entry's own document values. The VI item should do the same, so that all effects sections load and store their values one consistent way, and the item works without that parent row.

Right now both properties in AuswirkungenVIItemViewModel cast Parent to NGIZeile and call DocContext.GetDocumentValue with the property name and the row's IstGrossConcern. The getter accepts a result only when IsValid(WpDocumentValueType.Labels) holds. It then takes AsString for KonzernWertVI. For FehlendeKonzernweiteKontrollen it converts AsInt to a bool with TryToBool. The setters fetch the same way, call ValueFromString, and cache AsString. If Parent is not an NGIZeile, the cast yields null and every access throws. The lookup also depends on a row flag that has nothing to do with the item's own data.

The sibling view models for sections II, III and I are switching to WpDocument. I want VI to match them instead of keeping its own path through the parent row. In the getters I use WpDocument.GetValue(name, false) and treat null as "nothing stored", then read ControlValue. That follows the split the II item documents: reads pass false so they create no value, and setters call GetValue without the argument. A read only looks, and a write may need the value to exist. I keep nameof for the keys so the stored names do not change.

The boolean needs care. The setter writes value.ToString(), which produces "True" or "False". Parsing ControlValue with bool.TryParse matches that form, so a round trip through this item works. The old read went through AsInt, so existing documents may hold an integer form. bool.TryParse would reject that, leave the nullable cache empty, and look the value up again on every read. I still need to check what form these values have actually been saved in before relying on this. The string property keeps its behaviour: the cache refills only while IsNullOrEmpty holds, so an empty stored value is fetched again each time. The IsValid(Labels) check has no equivalent on the new path. A null check is the only gate, which is also how the siblings for II and I do it.

In the setters, ValueFromString is still called on the value that GetValue returns. The string setter only updates the cache when that call succeeds. The bool setter keeps setting the cache regardless, and both still raise the change notification. These are existing behaviours, and I am not changing them here. The class summary should say the values come from the entry's document values rather than the parent row's context. After this, the remaining users of NGIZeile.DocContext and IstGrossConcern probably need a look to see whether they are still needed.

Tests should pin down several things. A getter on an item with no stored value returns null and creates nothing. Setting KonzernWertVI stores the value and the getter returns ControlValue. Setting FehlendeKonzernweiteKontrollen to true or false reads back the same bool after the cache is cleared. The item works when its parent is not an NGIZeile. A stored value in integer form should also be tested to decide how it is handled.